Writing a runtime value into a joined property matched by name and alias uses a chain of exact type checks for image, file and hyperlink properties. This is hard to maintain and can miss derived property types. Every property type should receive its value through its own handling.

When a joined property is found, the code stores it in a local, compares its exact runtime type with GetType() against SmartImageProperty, SmartFileProperty and SmartHyperlinkProperty, casts it, and calls GetRuntimeData(propertyValue). Anything else gets the base call. Because the comparison is on the exact type, a subclass of one of these types falls through to the base SmartProperty call. The chain adds no value if GetRuntimeData is virtual and overridden in those classes, because then a single call on p already reaches the right override. I need to confirm it is virtual and overridden, not hidden with new. If it were hidden, the casts would be doing real work, and this simplification would silently change behaviour.

A test should check that joined image, file and hyperlink properties still receive their specialised runtime data. It should also check that a plain property gets the base handling. In the same pass I am simplifying the collection's name-based Contains so it goes through GetItemIndexByName(item.Name) > -1. That still needs a look: it should return -1 exactly when no entry exists, and it should keep the case-insensitive matching that the comment promises.